In the add and remove paths, the value read from the InstallInfo/EssentialStudios/MinimalInstall node is held in a local called CBFlag. The name is unclear and does not say what the value is, so anyone reading the code that builds the InstallInfoGenerator arguments has to trace back to the XML path to understand it. Please give the local a name that matches the setting it holds, in both places. Behaviour must stay exactly the same.

The add path and the remove path each load the install info document and read two nodes. One is InstallInfo/EssentialStudios/MinimalInstall, stored in a local named CBFlag. The other is InstallInfo/CurrentTargetFrameworkVersion, stored in currentFramework. Each path then starts InstallInfoGenerator.exe. Its arguments are CBFlag lowercased followed by " reinstall". The name CBFlag says nothing about the minimal-install setting it holds, while its neighbour currentFramework is named after its node. I want the two reads to follow the same convention.

I am renaming the local to minimalInstall in both paths, including where it is used to build the arguments. I considered pulling the shared read-and-launch code into one helper, since the two paths are close copies. That would change structure and the control flow around the progress bar step in the add path, and it is more than this cleanup needs. A plain local rename keeps each method's behaviour identical: the same nodes are read, the same ToLower call runs, and the same argument string is built. The existing comments already call the node MinimalInstall, so the new name also matches them. The handling of a missing node is a separate concern, and I am not touching it here.

Nothing outside these two method bodies refers to the local, because it is scoped to each method, so no other code has to change. I still need to check both spots, to make sure no stray CBFlag reference is left that would break the build. A test, if one covers this, should pin down that the arguments passed to the generator are still the lowercased MinimalInstall text followed by " reinstall" in both the add and remove paths.